Several tests for the class-characterisation report call the `Layout` test helper twice in one statement. One call supplies the object that runs `LayoutCabecalho` or `LayoutRepor`, and the other supplies the data argument. The object doing the layout and the data it receives are therefore two separate instances. The tests should exercise the realistic case, where one layout/data object lays out the report using its own data. They should also stay readable and stay correct if the helper ever stops being cheap or pure.

Today the header test, the single-page PDF test and the many-groups paging test all write `Layout(x).LayoutCabecalho(relatorio, Layout(x))` or the `LayoutRepor` equivalent. Each of those builds two independent objects from the helper. The tests pass only because the two instances happen to be equivalent. That hides whether the method relies on its own instance state or on the argument. It also means any side effect or randomness in `Layout` would make the caller and the argument differ. The real usage is probably a single object passed to itself, so the tests should mirror that.

I'll bind the helper's result to a local `dados` once and use it both as the receiver and as the argument. I considered changing the signature of `LayoutCabecalho`/`LayoutRepor` so they don't take the data separately. That would touch production code and other callers I'd still need to check, so for now I'm keeping the change to the tests. The boolean passed to `Layout` stays the same in each test: True for the header test, False for the two PDF tests. The `Corpo` argument also stays as it is, so what each test builds is unchanged.

The assertions stay as they are. The header test still checks `PageSettings.Landscape` and the header texts. The PDF test still checks for the agrupamento, school, address and "Página 1 de 1" strings. The paging test still splits on form feed and expects more than one page, each with its header and footer. Any other test in the file that calls `Layout` twice in one expression should get the same treatment, so I'll scan the file for that.